Paying a table through the finance command with a provider behind its finance type, such as a ZVT card terminal, charges the wrong amount. Table balances are stored with six internal decimals, so a 12.50 table holds 12,500,000. The amount handed to the provider, however, is treated as if it were in cents. The provider and terminal should receive the real currency amount, 12.50, and the table should still book the matching negative entry. The payment test should also use a realistic internal balance, so that this kind of mismatch cannot stay hidden.

Today the finance handler takes the smaller of the requested amount and the open balance. It negates that value, divides it by 100.0 and passes the result to both `IsAmountAvailable` and `BookAmount` on the provider. The existing comment notes that the provider receives the negative booking and that ZVT.BookAmount negates it back. That part is fine. The scale is what's wrong: it assumes hundredths, but balances carry six decimals. The test helper `TableToPay` books a table row with a default `Balance` of 1250. So the ZVT test saw "12-50" on the terminal only because its fixture used the same wrong scale as the handler. The bill-printing test already had to pass 12_500_000 explicitly to print 12.50, so the two tests disagreed about what a balance means.

The fix in the handler is to convert the internal amount with `MathImpl.Convert` rather than dividing by 100.0 inline. That keeps the six-decimal knowledge in one place instead of adding another magic divisor. The sign and the `Math.Min(amount, balance)` cap stay as they are, so partial payments and overpayment requests behave the same as before, just at the right scale. One thing I want to confirm is that `Convert` returns a double that providers accept unchanged. I also want to check how it rounds sub-cent remainders, since the terminal encodes whole cents.

In the tests, the `balance` parameter of `TableToPay` becomes pointless once every caller needs the same realistic value. I'll drop it and hard-code 12_500_000 with a comment stating that it is 12.50 in six decimals. The bill test then stops passing its own value and simply uses the helper. Other providers' `IsAmountAvailable` and `BookAmount` implementations probably assumed the old scale too, or compensated for it. They need a look so none of them ends up scaling twice.

The ZVT test should keep asserting that the terminal receives "06-01-07-04-00-00-00-00-12-50". With the new fixture, that proves the conversion from 12,500,000 to 12.50 is correct rather than coincidental. It should also assert that the table now holds a row for the finance type with a balance of -12_500_000. That shows the booking on the table stays in internal units while the provider sees currency units.